In the font settings dialog, typing anything other than a number into one of the font size boxes (clock, alarm or misc) and pressing OK throws an error. The dialog should not fail because of it. A size that doesn't parse should keep the size already in use, and every other choice in the dialog (font name, bold, italic, colours) should still be applied. Separately, the colour picker that opens from the colour swatches should clean up after itself once it closes.

The OK handler copies each combo box into the FontSettings objects. For the clock, alarm and misc fonts it converts the size with float.Parse on the combo text. The size boxes are editable, so a user can type "big" or leave one empty. float.Parse then throws partway through the handler. Some of the FontSettings are already written at that point and the rest never are. That half-applied state is worse than just refusing the input.

I'll switch the three conversions to float.TryParse and use one shared local for the parsed value. When parsing fails, the existing FontSize on that FontSettings stays as it is. The name, bold, italic and colour assignments around each size are left in place, so they still take effect. I prefer this to showing a message or reverting the whole dialog, because the user's other edits are kept. I'm not touching the fourth font, MiscDisplayFont2, in this pass. Whether it has a size line with the same problem further down the handler needs a look. I also don't restrict what TryParse accepts, so zero or a negative number would still get through. That is worth checking elsewhere.

In ShowColorDialog, the ColorDialog is created and never disposed. I'll wrap it in a using block so the early return on Cancel also releases it. The behaviour stays the same: Cancel leaves BackColor untouched, and OK copies the chosen colour.

A test should open the form, set cboAlarmFontSize to "big", tick the alarm italic box and press OK. It should then assert three things: the alarm font size is unchanged, italic is applied, and the clock font keeps the size it had.